The connection parameters of Set_Appserver are called valueA and valueB everywhere they appear. A caller cannot tell which argument is the protocol ("HTTP" or anything else for TCP) and which is the service address, so the two are easy to swap. The parameters and the kept reconnect fields should carry names that say what they hold.

Today Set_Appserver takes valueA and valueB, copies them into g_valueA and g_valueB so InicializaServer can rebuild a faulted channel, and passes them to ServiceWrapper. There, valueA is compared with "HTTP" to choose WSHttpBinding or NetTcpBinding, and valueB becomes the EndpointAddress. The behaviour is fine. Only the names hide this, and the interface docs have to explain it ("HTTP", "URL -> localhost"). Since both are strings, swapping them compiles without complaint and fails only when the channel is built or used.

I am renaming them protocolo and url, matching the Spanish used in the existing comments. The same names go into the interface declaration and its param docs, the ServiceWrapper constructor, and the private fields g_protocolo and g_url, so the reconnect path reads the same way. I considered a stronger type such as an enum for the protocol. That would change the public signature and the "any other value means TCP" rule, so plain renaming is the smaller step. The rename only matters to callers that pass named arguments, and those probably need a look. A test should confirm that a reconnect after a fault still reuses the stored protocol and address.